When a decoration is assigned to a mine (manto) or removed from it, the decoration list updates, but the mine's own cached data keeps its old decoration id. The mine's cell on the ground should show the decoration its data names, so that data must follow assign and remove.

Today WebAssignDecoration and WebRemoveDecoration update the decoration side, and GetDecorationByMantoId returns the right result. The mine's entry in MantoDataHandler's cache is probably never touched, though, so its decorationId keeps whatever it had before. The ground cell draws from that data, so it shows a stale decoration, or none, until the next reload.

I want both operations to write the decoration's id into the manto's cached data on assign and reset it to 0 on remove. I'd rather keep the two in step at the moment of change than have the cell look up the decoration list every time it renders. That way the cell keeps reading one source. A failed removal that returns ILLEGAL_DECORATION_ID should leave the data alone. Replacing one decoration with another probably also needs a look. The existing social-jobs test should check decorationId after assign equals wheel.Id and after remove equals 0.